Today a Projection can only be built from EPSG codes 4326 and 3857. Any WGS 84 / UTM zone code, such as 32636, is rejected as unknown. Projects in UTM therefore cannot be described by their EPSG code. The property grid also shows the class name instead of a readable projection name.

The Projection(int srid) constructor switches on the code. It knows 4326 (GeographicCoordinateSystem.WGS84) and 3857 (WebMercator), and anything else throws ArgumentOutOfRangeException. The WGS 84 UTM zones follow a fixed pattern: 326xx for the north and 327xx for the south, with xx running from 01 to 60. So I can cover them with one pattern-matched case instead of listing 120 codes or pulling in a database. The zone number is srid % 100, and the hemisphere is north when srid < 32700. ProjectedCoordinateSystem.WGS84_UTM builds the WKT. The bounds have to exclude 32600, 32700, 32661 and 32761, so those still fall through to the throw.

For the grid, the PropertyGrid's default converter falls back to ToString. Overriding ToString to return GetDescription should make it show "WGS 84" and similar names. Tests should check that 32636 and 32736 describe themselves as "WGS 84 / UTM zone 36N" and "36S", that 32661 throws an ArgumentException, and that TypeDescriptor's converter turns 4326 into "WGS 84".